The dependency-property wrappers on the network settings entity (the gateway, IP address and netmask parts, Hostname, Name and SelectedMode) cast each value to object before passing it to SetValue. The cast adds nothing, because SetValue already takes an object, and it makes these setters noisy and out of step with ordinary WPF code. The same noise shows up as redundant casts in property registrations elsewhere in the codebase. The setters should read cleanly and store exactly the same values as today. Nothing in behaviour or binding should change.

Each of these CLR wrappers does the same simple thing. The getter calls GetValue with its DependencyProperty and casts the result to the declared type: string for the gateway, IP address and netmask parts, Hostname and Name, and EnumContent for SelectedMode. The setter calls this.SetValue with the property and the value cast explicitly to object. Since SetValue's value parameter is already object, the cast only spells out a conversion the compiler would do anyway.

This is cleanup, not a defect fix. For the string properties the cast is a plain reference conversion with no runtime effect. For SelectedMode it matters a little more: if EnumContent is a value type, the compiler boxes it whether or not the cast is written, so removing it still changes nothing. If it is a reference type, the cast is again a no-op. I haven't confirmed which one EnumContent is, and for this change it doesn't matter.

One thing to rule out is overload resolution. If some SetValue overload took a strongly typed argument, dropping the cast could pick a different method. The calls go through this.SetValue on a DependencyObject-derived class, so the standard SetValue(DependencyProperty, object) is probably the only candidate. It is still worth confirming that the base class defines no extra SetValue overloads that could now match a string or EnumContent argument. If that holds, the compiled calls behave the same as before.

I'm leaving the getter casts alone. Those are real downcasts from object to the property type and are needed. I also considered going further, for example consolidating the twelve near-identical part properties or changing how they are backed, but that would widen a purely cosmetic change into a behavioural one. I'll keep to the redundant casts.

The same tidying fits in other models. The update-check settings model registers its properties with a needless (PropertyMetadata) cast on new PropertyMetadata(...). There I'll drop that cast, and in ShowMessageNoUpdateInfo I'll also drop the (object) cast on the false default. I'm keeping (object)null in the PropertyMetadata constructors, because a bare null there could be ambiguous between constructor overloads. The boolean default still gets boxed implicitly, and it must stay a bool to match the registered typeof(bool), or registration would fail at runtime. The change callback stays attached to that property.

No new test is needed for behaviour that doesn't change. A quick check that the project builds without new ambiguity errors is enough, plus a round-trip check that setting and reading each wrapper, including SelectedMode and a null string, returns the same value as before. If existing tests cover registering the update-check settings model, they should pass unchanged, since a wrong default type would show up there as a registration exception.